Bring the N5102 control code in line with the current enum and status-bit definitions. `setNumericFormat` should accept the two's-complement value under its current name, `Twos_Complement`. When the data direction is set, the APPS status bits that get enabled should be the FIFO-full conditions that belong with that setting. After the DCMs are reset, the code should be able to wait until both of the IO buffer's DCMs report lock before continuing, so later steps do not run on unlocked clocks.

Today `resetDCMs` drives `DCM_RESET_REGISTER` and finishes by writing `RESET_OFF`. Nothing in this class then checks whether the IO buffer's clock managers actually lock. The IO buffer reports an unlocked DCM through its DCM1 and DCM2 unlock bits, which are read from `IOBUFF_DCM_STATUS_REGISTER`. I want a small private helper that reads that 16-bit register through `m_N5102DigBus.read` on `FPGA_ID_Buffer`. It tries at most 20 times, sleeping 1 ms after each try that still finds either bit set. I seed the status with the unlock mask so the loop always reads at least once. The loop is bounded and does not throw, because a DCM that never locks should not hang the caller. The helper reports nothing about the outcome, and each caller still needs a look for where it should run after the reset is released.

Two other spots refer to names the current definitions probably no longer use. The numeric-format switch uses `TwosComp`, which becomes `N5102NumericFormat.Twos_Complement`. `setDataDirection` enables `EXPL_STAT_DIGBUS_INPUT_OVFLW | EXPL_STAT_IO_DATA_OVFLW`, which becomes `EXPL_STAT_REV_FIFO_FULL | EXPL_STAT_IN_FIFO_FULL`. It is still gated by the `input` flag through `setAppsStatusBitEnable`, as before. Other callers of the old enum names will need the same update.

A test should pin down three things. A format of `Twos_Complement` writes `NUMERIC_FORMAT_TWOS_COMPLEMENT`. Setting input direction enables exactly the two FIFO-full bits, and setting output direction disables them. The lock wait ends as soon as both unlock bits clear, and stops after 20 reads if they never clear.